When a questionnaire is opened, its stored modification date is sometimes bumped to now, even though the user changed nothing. Simply viewing a record should leave LastModified alone, so the cover shows when the data was really last edited.

When the view model loads a questionnaire, it assigns q.GpsLocation and q.ReachablePopulation through the public setters. The existing comment says those setters persist any change of value, so any record whose values differ from the current ones gets written back and has LastModified updated. Opening a questionnaire therefore looks like an edit. I'll load these two values straight into the backing fields _gpsLocation and _reachablePopulation with SetProperty, so change notification still fires but no save happens. I'll also raise PropertyChanged for GpsLocationText by hand, since it probably depends on GpsLocation and may have been notified through the setter before.

One edge case is that blank or whitespace GpsLocation values become null when loaded. I'm assuming the setter normalises the same way, but I should check that before I rely on it. The test sets LastModified on every stored questionnaire to 2 January 2020 directly in Realm. It then opens the cover again and asserts that "02/01/2020" is still displayed.